A communication task can finish twice. When a reply, whether an error or a completed memory-stream file, arrives at about the same moment the timeout fires, both the reply handler and the timeout handler may report the task as finished. Callers can then get two conflicting results. Exactly one of the two should win, and the other should be quietly ignored. A reply that comes after a timeout must not end the task again.

Right now the timeout timer is created with OnTimeOut as its callback, so the timeout runs whenever the timer fires, whatever state the task is in. StopTimeOutTimer checks m_TimeoutTimer for null, disarms it, disposes it, then clears the field, and it returns nothing. A reply on one thread and the timer callback on another can therefore both go on to raise completion. The check and the clear are separate steps, so two callers can also both see a live timer. I want ownership of the timer taken in one atomic step. Interlocked.Exchange on the field does that. StopTimeOutTimer then returns true only for the caller that actually got the timer.

The timer callback has to go through the same gate: a lambda that calls OnTimeOut only if StopTimeOutTimer returns true. Every handler that finishes the task must also check the result: the two error-response handlers and the memory-stream transfer handler. The memory-stream handler must also hold off setting Result until it has won, or a late reply would overwrite the result after the timeout. Any other caller elsewhere that ignores the return value still needs a look. A test should race a reply against a very short timeout and assert that completion is raised exactly once.